When the designer's default settings are saved and loaded again, colours that have no name, such as a plain RGB value like (12, 34, 56) used for the picture background or the grid pen, do not come back correctly. Users lose their custom colours between sessions. Unnamed colours should survive a save and reload unchanged.

The only change here is a new test, so it has to pin down the behaviour a user relies on: unnamed ARGB colours on the designer defaults must survive the round trip through DoSerialize and DoDeserialize. I start the designer, take DesignState.Instance.Default, and set both Picture.BackColor and Grid.PenColor to Color.FromArgb(12, 34, 56), which has no known-colour name. I serialize into a MemoryStream via a StreamWriter and flush it. Then I overwrite both properties with Color.Red so a deserializer that does nothing cannot pass. I rewind the stream and deserialize from it.

I compare with ToArgb rather than comparing Color values directly. A Color built from ARGB and a Color built from a name are not equal even when their channels match, and the name is not what matters to the user. Because the defaults are a shared singleton, I record the original colours first and restore them in a finally block so other tests are not affected. If the test fails, the fix probably belongs in how the defaults write colours, but that still needs a look.